Tests that create users, whether through the test helpers or by saving one on a screen, leave them in the database with their role and application mappings, email tokens, menu and sign-in history, password history and test mails. Only one screen test tidies up, and only partly. Every test should remove the users it makes, and everything hanging off them, so runs stay repeatable and the shared database stays clean.

Today the fullest user cleanup is a finally block in the user-setup screen test. It deletes by numeric USERID from the token, role-mapping, application-mapping and menu-history tables, and by name from the org and branch mappings. It then clears login history, password history and the user row by USERNAME, and mails in EMAIL_MESSAGES_T. The sign-in test with the wrong password cleans nothing. The branch test only drops its branch mapping. Copying that block everywhere would spread drift, and it already misses tables such as SM_USER_PRIMARY_ROLE_MAPPING_T, SM_APP_USER_MENU_EXCEPTIONS_T and the EMAIL table. So I'm putting one static helper next to NewUser and Set that takes the user name.

The user's id may not exist, for example when a screen save failed. I look it up with a scalar query and skip the id-keyed tables when it is null. The name-keyed deletes still run so partial rows go away. The org and branch mapping tables hold the name in their USERID column, so those are bound to the name, not the number. Mails are matched on the name@example.com address the tests use. SM_USERS_T is deleted last, after everything that refers to it. Callers then use it from finally blocks or from an IDisposable undo list. A test should create a user, sign in badly, and afterwards find no row left for that name in any of these tables.